Every time an administrator opens a sub-screen from this management menu (add, update or delete a user or group, closing-day setting, totals setting, config, statistics, add-in, common settings, report output and others), a new dialog form is created and shown modally, but it is never disposed after it closes. Over a long session, or after opening the same screens repeatedly, these closed dialogs keep their window handles and other resources until garbage collection gets to them. Each sub-screen should release its resources as soon as it closes. What the menu does with each dialog's result must not change.

Each click handler in this menu form builds a child form, sometimes setting properties such as commit, userId or NextScreen in an object initializer. It calls ShowDialog(this), keeps the DialogResult in dr, and then decides from dr. Usually that means setting _retCode to OK. For FormConfig, Retry is taken to mean a restore was done, so the menu closes and reports Retry. FormOutPut is shown with its result ignored. None of these handlers disposes the child form.

That is the cause. In WinForms, a form closed after ShowDialog is hidden, not disposed. Its handle, its controls and anything its Dispose would release stay alive until the object is finalized. Nothing here keeps a reference to the child after the handler returns, so it stays unreachable but undisposed. Someone who opens these screens many times in one session builds up that garbage for no benefit.

My fix is to call Dispose on the child straight after ShowDialog returns, in every handler. Each handler already copies the result into a local before branching, so disposing at that point does not affect the branch logic. The only later use of the child is through dr. I considered wrapping each dialog in a using block, which would also dispose it if ShowDialog throws. But the handlers are short and all follow the same create, show, read-result pattern. One Dispose line per handler keeps their structure unchanged and makes them easy to compare. I accept that an exception thrown from inside ShowDialog skips the Dispose; the form is then left for the finalizer, as it is today. FormOutPut, whose result is ignored, gets the same treatment.

The same pattern appears in other forms and should be fixed together so the cleanup is consistent. The group list, the user selection screen, the user add screen (which pauses and then resumes felica polling around its dialogs), and the group add screen all need it. Two spots in the group add screen chain ShowDialog directly onto an object initializer with new FormTaiseiSet(512) and new FormKokyu(513). Those have to be split into a local variable so something is left to dispose. In the group add screen, several handlers may call Close() on themselves after the child returns. There the child's Dispose can simply go at the end of the handler. One place still needs a closer look: the group list reads FormAddG.Result after the dialog closes. After Dispose, that read is probably harmless if Result is a plain field or auto-property, but I should confirm it does not touch any control.

Edge cases are few. The config handler closes this form on Retry, and disposing the child first does not change that. Child forms that set their own DialogResult and close themselves on a database error should behave as before, because their result is read before disposal. I should also check that no child keeps state, or an event subscription, that the menu relies on after closing. If one does, disposing it early would break that.

A test should open each sub-screen from the menu, close it with OK, Cancel and the other relevant results, and check that the child's IsDisposed is true afterwards. It should also confirm that _retCode and the form's own closing behaviour match the old behaviour: OK sets _retCode to OK, Retry from config closes and reports Retry, and report output leaves _retCode alone. Opening the same screen many times in a row should no longer leave the number of open window handles growing.